On the UC120 form, "synchronize with PC time" takes the year from the editable year box instead of the PC clock. The show-time field also accepts 0 to 255 even though the controller stores tenths of a second in one byte. Synchronization should use the PC's year, and show time should be limited to 0–25.5.

Today the synchronize branch builds the BCD year for register 0x33 from Convert.ToInt16(TbSynchronizeYear.Text) - 2000. That is whatever the user typed, not the PC's time. I'll use DateTime.Now.Year in the same tens/units BCD expression, which holds for years 2000–2099. Show time is multiplied by 10 before it is written, and the test comment puts it in the low byte of register 41. So the current 255 ceiling lets values through that can't fit. I'll change the bound in both the Return-key and leave handlers to 25.5. The four "Only number" messages become "(0 -> 25,5)" to match.

The test should press BtSynchronize before the first read and expect "write 51..51" with the current year's two digits. Entering 2.5 should write 0x0019, and 30 should be refused with the new message.